The test project has the same form-poking helpers in two places. UI.UiFixture has Find and CallPrivate, and the TrackMeet fixture in the Timing tests has its own Find, CallPrivate and ShowAndSettle. Tests in the Athletes, UI and Timing areas should all use one shared set of these helpers, so there is a single copy to maintain.

Right now this Athletes test reaches into another fixture's namespace and calls UI.UiFixture.Find and UI.UiFixture.CallPrivate. The Timing fixture TrackMeet has its own copies. Its CallPrivate gets the method by name with the Instance and NonPublic binding flags and invokes it. Its Find returns the first match from Controls.Find with recursive search. Its ShowAndSettle shows the form and pumps Application.DoEvents twenty times. The copies are scattered, and tests in one area borrow from another area's fixture. So I am moving all three helpers into a single FormHelpers class that every test uses. I am not making TrackMeet or UiFixture the canonical home, because neither is really about form helpers. The UiFixture versions probably behave the same, but that still needs a look. If one of them resolves overloads or searches differently, the shared version has to keep that behavior.

In this file the change is only to call sites. I replace UI.UiFixture.Find and UI.UiFixture.CallPrivate with FormHelpers calls and leave the grid assertions as they are. Elsewhere I delete TrackMeet's copies and its System.Reflection import, and update the UI tests and the other Athletes test. No new test is needed. The existing tests, such as the one checking that team names are left as Team 1 to Team 3, should still pass unchanged.